The inventory report's item line should show the customer type and book number only when the user ticks the check box on the main form. Right now it decides from a separate value, not from that box, so the printed line can disagree with what the user chose on screen.

Inside the With block, the detail handler reads customer, book and adjustment values from `.BillTable` for the current row. It then checks `.ShowBookInfo` to choose between two texts for `txt_different_latrine_rate`. One is `SettingsModule.Current.ItemName` with the customer type id and book number appended between resource strings. The other is the plain item name. `ShowBookInfo` is probably not the control the user toggles, so the branch can go either way regardless of the screen. The related reports are moving in the same direction: SalesReport's detail branch now reads `mainWindow.ActiveCheckBox`, and DesignedReport now reads `My.Forms.MainForm` controls directly. So I will test `.ActiveCheckBox.Checked` here to keep the inventory report in line with them.

I am keeping the `CBool` wrapper, even though `Checked` is already Boolean, because it does no harm. Both texts stay the same. Only the condition that picks between them changes. I still need to check that the With target really exposes `ActiveCheckBox`. A test should run the report twice for the same row. With the box checked, the line should be the item name plus customer type and book number. With it unchecked, it should be the item name alone.